The portfolio calls in the CydaBex base form code (delete, add and list portfolios) carry small readability blemishes. A local is misspelled "returnVaule", and the token line ends in a stray double semicolon. Other REST helpers in the same layer have cryptic names like "aa", "bl", "ety" and "strConition", and these are being cleaned up at the same time. The portfolio methods should read the same way. The names should be spelled correctly and the statements should be tidy. Behaviour must stay exactly as it is: the same request bodies, the same handling of "400", and the same messages.

Each of the three portfolio methods builds a form body from ConstUser.UserID and ConstUser.Token. The delete and add calls also append the symbol. The body goes to CallingRest.CallPost against EntityColAll.URIBLL plus a method path. The reply is stored in a local named returnVaule. If the reply equals "400", the delete and add methods return an entity with Success false and the message "网络异常", and the list method simply returns. Otherwise the reply goes through ConvertJson. The list method clears EntityColAll.ListPortfoliosCollection and then checks string.IsNullOrEmpty on the reply before reading jo.data.Count. The misspelled name shows up in every one of these places. The token Append line in each method ends with ";;", which is an empty statement, harmless but noisy.

The fix is a pure rename to returnValue plus removing the extra semicolon. I'm keeping the variable rather than inlining the CallPost result, because it is read more than once: in the "400" comparison, by ConvertJson, and in the list method's null-or-empty check. Renaming to returnValue also matches the name another file in this layer already uses for the same CallPost pattern. I'm deliberately not restructuring anything. That includes the odd ordering in the list method, where ConvertJson runs and the collection is cleared before the emptiness check. I'm also leaving the loose indentation of the jo lines and the Chinese messages alone. Changing any of that would turn a cosmetic pass into a behavioural one.

Every reference in each method has to move to the new name together, or the code won't compile. That covers the declaration, the "400" test, the ConvertJson argument and the IsNullOrEmpty check. The locals are method-scoped, so nothing outside depends on them. The parallel renames in the sibling helpers are done separately and don't interact with these methods.

No test should see any difference. If there is coverage, it should pin down three things. The form body sent for each endpoint stays byte-identical: userId, then token, then symbol where present. A "400" reply still yields Success false with the same message for add and delete and leaves the list untouched. A normal reply still sets Success and Msg from the JSON and fills the portfolio collection. A clean build is the main check that no reference to the old name remains.